The settings screen code uses misleading local variable names. The text mesh that shows the total number of zombies killed is named as if it were a time-played field, following on from two earlier time-played variables. The sprite for the sound on/off toggle is named as though it were a zombies button. Anyone reading or editing this screen is pointed at the wrong UI element, which makes mistakes easy when someone changes the stats display or the sound toggle. The names should describe what each variable holds. The screen must look and behave exactly as it does now.

In the part of `s_SettingScreen` that fills in the stats, the code looks up `zombies_killed/txtzombiesKilled` and writes `PlayerPrefs.GetInt("TotalKilledZombie",0)` into it. It then commits the text and nulls the reference. The local holding that text mesh is called `txtTimePlayed3`, which makes it look like a third time-played field after `txtTimePlayed2`. It probably began as a copy-paste of the time-played block and kept the old name. In the click handler, both branches of the sound toggle look up `sound_icon` and swap its sprite between "off-switch" and "on-switch". They also update the child `txt_status` to "OFF" or "ON" and save `setSoundStatus`. The local for that sprite is called `btnZombiesSprite`, which has nothing to do with sound.

My fix is a plain rename. `txtTimePlayed3` becomes `txtZombiesKilled`, and `btnZombiesSprite` becomes `sound_sprite` in both the off branch and the on branch. I will not pull the repeated toggle code into a helper here, even though the two branches differ only in the status value, the volume, the audio enabled flag, the sprite name, the label and the saved value. That would mix a structural change into a naming fix. I also will not change the habit of setting locals to null at the end. It does nothing useful, but it is harmless and used throughout the file.

Each branch declares its own variable inside its own `if` / `else if` block, so reusing the name `sound_sprite` in both branches cannot clash. I need to confirm that no other local in the enclosing method is already named `sound_sprite` or `txtZombiesKilled`. There is a field `sound_status`, which is a different name, so it does not collide. Both variables are method locals, so no other file or inspector binding depends on these names. The GameObject names, PlayerPrefs keys and sprite names stay exactly as they are. Those strings are what actually connect the code to the scene and to saved data, and renaming them would break things.

No automated test would see any difference. The useful check is manual. The zombies-killed count should still show the stored total. Tapping the sound toggle should still flip the sprite and the ON/OFF text, enable or disable the camera audio, and keep the setting across restarts. A clean compile would show that the renamed locals are consistent in every place they are used.